Several member declarations in the product class are written with partially qualified type names such as ProductInfo.IProducts, OrderInfo.IOrderMaster, OrderInfo.IOrderCouponViewList and MeetingInfo.IMeetingBadgeConfigMasters. Inside a file that itself opens Namespace ProductInfo, these names are fragile: they depend on name lookup picking the intended interface namespace rather than the enclosing or a generated namespace of the same name. I want these field types to point without ambiguity at the public API interfaces, in step with similar cleanups elsewhere. Behaviour and types should stay exactly as they are today.

The class keeps several lazily loaded and cached members as private fields: sub-products, badge products, linked coupons, badge configuration, the order master, the four local text lists (long, short, product description, related), food service and food option products, and the thank-you text list. Each is typed with a partial name like ProductInfo.IProducts or OrderInfo.IOrderCouponViewList. The file is wrapped in Namespace ProductInfo. Related classes in the same area inherit from CALNENIX.API.Generated.ProductInfo.Product, so there is probably more than one namespace called ProductInfo that lookup can reach. A leading ProductInfo or OrderInfo in a type name can then bind to the wrong one, or become ambiguous as soon as a matching name is added elsewhere.

My fix is to qualify these field types with API., so that each one names the API interface namespace directly. Other options would be an Imports alias or Global.-qualified names. The pattern being applied in the sibling files, though, is the API. prefix on declared types: return types, parameters and override properties. Keeping one style makes the code easier to read and search. I am limiting the change to declarations. Local variables inside method bodies elsewhere still use the short form, and I am not touching those here.

Some fields do not follow the same pattern. _QualifiedDiscounts stays Core.IDiscounts and _BoothsWithBoothNumber stays an unqualified IExhibitionProductBooths. I am leaving both alone, because they do not start with a namespace segment that clashes with ProductInfo or the other API area names. The qualified names have to resolve to exactly the same interfaces as before. If API.ProductInfo.IProductTextList were a different type, assignments from base members or generated code would stop compiling, or would need casts. Any properties that return these fields should be checked to make sure their declared types still agree.

There is no runtime behaviour to test. The check that matters is that the project still builds with no ambiguity warnings. The existing product tests that touch sub-products, coupons, badge info and the text lists should also keep passing unchanged. That confirms the fields still hold the same interface types.